Two shared helper members have names that say nothing about what they do: `Helpers.cwf` and `Helpers.feb`. `Helpers.cwf` swaps two values by reference. `Helpers.feb` is the settings store that is read for values such as "NbBestTrnD", "NbBestTrnJuniorD", the CpuMatch viewing options and the display options. Because the names are unclear, every call site across the draw, AI and court code needs a second look to follow. These members should get descriptive names that match what they do. Game behaviour must not change, and the same preference keys and defaults must still be read.

In this Draw2 file, `Helpers.cwf` is called in three places. It orders the `first` and `second` slot indices, exchanges two ranking entries inside `Orderings[0]` when a pairing is moved, and orders `firstPos` and `secondPos` by their slots' `Rank[(int)tour][0]` position. `Helpers.feb.GetInt` is called twice. Once it reads the number of best tournaments that count, from "NbBestTrnJuniorD" or "NbBestTrnD" with a default of 11. The other time it reads "NbBestTrnD" or "NbBestTrnS" with a default of 16. The behaviour is fine. Only the names get in the way of reading the code.

I am renaming the members themselves rather than adding wrapper methods or local aliases. With wrappers, two names would sit side by side for the same thing, and the unclear one would keep getting used. `Swap` is the usual name for an exchange by reference. `Settings` describes the object that provides GetInt, GetBool, SetDouble and SetString. The signatures stay the same. Calls that pass a generic argument, such as `Swap<int>` and `Swap<float>`, and calls that let the compiler infer it, as in this file, both keep working.

The rename touches every caller. That includes the other Draw2 part, AiController, where the y and z components are swapped and "RealStrikeSpan" is read, and CourtScene. CourtScene also has a comment that names `Helpers.cwf`, and that comment needs updating as well. The declaration in Helpers has to change too. I should search the whole project for any leftover `cwf` or `feb` mentions, including reflection or string-based lookups. That last part is my own caution, since nothing I have looked at uses such lookups.

Nothing here can change at run time, so the checks are simple. The project must build with neither old name remaining. Any existing tests for draw ordering and ranking should pass unchanged. A small test could confirm that `Swap` still exchanges both ref arguments. Another could confirm that `Settings.GetInt` returns the given default, for example 11 or 16, when the key is missing.